When the stage opens, its background music should already play at the saved BGM volume. Today the test only checks the volume after the player moves the slider. A wrong starting level at load would go unnoticed until someone touched the sound settings, so it needs its own check.

The sound-box test opens preferences and clicks preferenceItem. It sees the label at 80, moves the BGM slider to 30, and only then looks up the StageScene AudioSource to check that its volume is 0.3. Nothing checks the source's volume before the slider moves. So if the stage did not apply the saved BGM setting on load, for example if it left the source at its default, the test would still pass, because the slider write hides it. I want the test to fail in that case.

I will look up the AudioSource once, right after OpenPreferences, and assert it is at 0.8 before any interaction. That ties the saved 80 shown in bgmValue to the real playback level. I will reuse the same reference for the 0.3 check after the slider, which also shows the slider writes to that same source. The runtime code that applies the saved value on stage load probably needs a look to make sure it does so.